Four methods in the Odoo vehicle services (bus creation sync and async, DeleteBus, DeleteAsync) each work out the operator key the same way. They look up the Norvaza partner record by ResPartnerId and read its XResCompanyCode, and each one writes that lookup inline as a long one-liner. This duplication makes the methods hard to read, and a change to how the key is resolved would have to be made in four places. I want the lookup done in one place that all four methods share, with no change in behaviour.

Right now the key is found by a filter on NorvazaResPartnerOdooModel where ResPartnerId equals operatorId. The code runs it through LoadItem or LoadItemAsync and dereferences XResCompanyCode with the null-forgiving operator. This expression shows up verbatim in the synchronous bus-creation method, its async twin, DeleteBus, and DeleteAsync. The async copies wrap the await in parentheses before reaching into the property, so the lines are even longer. The key then goes to VehicleIdBuilder to build location, product and vehicle names, so every one of these methods relies on it being the same.

The root issue is duplication, not a bug. The class already uses a pattern for this in DoLoadResPartnerOdooModelById and its async version. Each builds an OdooFilter in a local, calls LoadItem or LoadItemAsync, and returns the result. I'll follow the same pattern and add a private sync/async pair, placed right after the partner loaders, that returns the company code string. This matches how the file already separates "Do*" helpers from public entry points. It also keeps the async path truly async rather than blocking on the sync version.

I could have the helper return the whole NorvazaResPartnerOdooModel and let callers read XResCompanyCode. Every call site wants only the string, though, so returning the string keeps the callers short. It also keeps the property name in one spot. Another option is to merge the operator key load with the ResPartnerOdooModel load in the create methods. They query different models, so I'll leave them as two calls.

Edge cases stay exactly as they are today, and I am deliberately not changing them in this refactor. If no Norvaza record matches, LoadItem's behaviour decides what happens: it either throws or hands back something that fails on dereference. If XResCompanyCode is null, the `!` just suppresses the warning and a null string flows on into VehicleIdBuilder. I'll keep the `!` inside the helper so the nullability picture is unchanged. In the async helper I'll assign the awaited result to a local first, which reads more clearly than the parenthesised await. Whether LoadItemAsync's declared return type is nullable still needs a look. If it is, the compiler may warn on the dereference exactly as it could have before.

The four call sites are the only things that change. Each now calls the helper: the two create methods, DeleteBus, and DeleteAsync. The short-circuit ordering of contact, product, then location deletion in the delete methods is untouched. So is the ordering of location, product, then contact creation. The operator lookup still happens before any create or delete, in the same position as before. No other files need edits since the helpers are private.

For tests, I'd pin down that creating and deleting a bus still produce the same location key, product key and vehicle name for a given operatorId and busNo. This is best done against a fake Odoo layer that records the filters issued. A test should check that the Norvaza lookup filters on ResPartnerId with the given operatorId in both the sync and async paths. It should also check that the returned XResCompanyCode flows into VehicleIdBuilder unchanged.